The view template service works, but almost every parameter and local variable in it has a short, meaningless name such as aa, ab or ae. That makes the usage counting, the scale resolution and the two-pass rename logic hard to follow, review or change safely, even with the comments that explain the intent. I want every parameter and local given a name that says what it holds, so the code reads on its own. Behaviour must stay exactly the same: same rows, same scale text, same matching and the same rename messages.

Today GetTemplateRows makes two passes over all views in the document. The first pass skips templates. For each other view it counts uses per template id and collects that view's positive scales per template. The second pass builds one row per template. ResolveScale picks the template's own scale when the template controls parameter -1005150. Otherwise it uses the scale of the views assigned to it, or reports "mixed (...)" or "(no scale rule)". RenameViews tries each rename once. Any that fail go to a temporary "__PELBEZA_TMP_" name, then get their final name, with the old name restored if that fails. The logic is fine. The names are the problem: aa through aq are reused with different meanings in every method, so I have to check each declaration to know whether ab is the row list, a template id or a rename counter.

I will only rename things and leave the structure alone. The code invites further tidying, since fully qualified types like System.Collections.Generic.List sit beside plain List and Dictionary, and ToList runs on a query that just selects r. Changing those would mix real edits into a rename and make the review harder. I will keep the query syntax, casts and the order of statements exactly as they are, and change only identifiers, plus the indentation where a longer name shifts the continued query lines.

I have to pick names that don't clash. In GetTemplateRows, templateId appears in both foreach loops, but each sits inside its own try block in a sibling scope, so C# allows it. The same goes for an int named scale in the first loop and a string named scale in the second. In RenameViews, the two retry loops can both use entry for the same reason. The lambda parameter in ResolveScale becomes parameterId. It must not shadow the method's templateId or scale. The query variable r stays as it is. I'll name ResolveScale's out parameters scale and scaleSource and its flag templateControlsScale, so the comment about the "" versus "(no scale rule)" case reads directly against the code.

The one thing visible outside this file is the parameter names on public methods. GetTemplateRows and RenameViews now take doc, and MatchFirstCandidate now takes name and candidates. Callers that pass these positionally are fine. Any caller that uses named arguments with the old names would stop compiling, so I still need to search the project for those. The changes parameter of RenameViews keeps its name. The method signatures, return types and the ViewTemplateRow properties being set stay the same.

Because nothing changes in behaviour, the existing tests, if there are any, should pass unchanged. They are worth having to guard this kind of edit. UsedBy should count views whose scale is unreadable, and unused templates should get 0. Views at 100, 50 and 100 should give an empty Scale and "mixed (1:50/1:100)". A single distinct scale should give "Views using this". MatchFirstCandidate should match "floor" in "A_FLOOR PLAN" but not "FLOORS". A swapped rename, A to B and B to A, should report two renames. Names that are already identical should be skipped and not counted.

Last, I'll read the full messages in RenameViews once more. They build strings from Item2 and Item3 of the tuple, and those positions are easy to swap by mistake while renaming the surrounding variables. oldName must stay in the third slot and newName in the second, so the "could not free" and "restored to" texts keep their current wording and order.